The static method that logs a failed cleanup of the code graph service data is called `fpl`. The name says nothing about what the method does, so the failure handler and its doc comment are hard to follow. The method should get a name that describes its purpose, with no change in behavior.

`MainApp.fpl` takes a Serilog logger and an exception. It logs a warning, "Deleting the code graph service data failed", and returns the default async builder's Zero. `CleanupFailureHandler.Invoke` wraps that result in Some, so every exception from the fire-and-forget cleanup is caught and logged and does not escape. The name `fpl` is cryptic, and the handler's summary comment has to say "hands it to fpl", which tells a reader nothing.

I'll rename the method to `LogCleanupFailure` and update both the call in `Invoke` and the summary text that mentions it. The signature, the internal visibility, the message text and the Zero return stay the same, so behavior does not change. I'm not wrapping the logging inside the handler itself, because the existing shape is already fine and only the naming is the problem. No other file changes with this, but I should still search the project for any other reference to `fpl` before compiling. A test only needs to confirm that an exception in the cleanup still produces the warning and the async completes.